In GetDefaultShortcuts, the dictionary that collects default shortcuts is named "temp". That name says nothing about what the variable holds, so the method is harder to read. Give it a descriptive name without changing how the method behaves.

GetDefaultShortcuts builds a dictionary keyed by ShortcutCommandID from GetDefaultInputBindings and returns it. For each binding it writes a ShortcutDataEntry with the binding's ID, Key and Modifiers. The local that holds this result is called "temp", but the value is not a scratch variable. It is the method's return value, the full map of default shortcuts. I want to rename it to defaultShortcuts so the name matches the method and what callers get back.

This is a rename only. The indexer assignment stays as it is, so a duplicate ID still keeps the last binding instead of throwing, which is what the existing comment describes. The return type, the iteration order and the entry construction are all unchanged. The variable is local, so nothing outside the method is affected. A test isn't strictly needed, but if one exists it should still confirm that duplicate IDs resolve to the last binding.